When fetching events for one Google calendar fails, the meal plan sync treats that calendar as having no events and carries on as if everything succeeded. PopulateGoogleCalendars should report failure when any calendar's event fetch fails, not only when the calendar list fails, so the sync doesn't act on incomplete data.

Right now PopulateGoogleCalendars returns false only when the calendar list can't be retrieved. In the loop over calendars it assigns googleCalendar.Events from GetCalendarEvents. A failed fetch leaves Events null. The summary comment says the sync reads that as "no events," and the method still returns true. The downstream sync probably then believes the calendar is empty. It may remove or recreate meal plan entries based on that, so a transient fetch error turns into wrong changes.

I'll check for a null Events right after the assignment and return false right away. That matches how the calendar-list failure is already handled, and it keeps the bool contract the callers already use. Stopping at the first failure means later calendars aren't fetched, which is fine because the whole population is treated as failed. I'll also update the summary comment. Callers should still be checked to confirm they stop the sync on false. A test should show that a null result from GetCalendarEvents for any calendar makes the method return false, and that it returns true when all fetches succeed.